The Boss coroutines wrap negated flags in redundant parentheses, as in `while (!(isIdle))` and `while (!(repositionDone))`. This looks odd next to the rest of the code and makes the loops slightly harder to read. The conditions should be written plainly, with identical behaviour.

The attack coroutine sets attackTime, then spins with `yield return null` until isIdle becomes true. The comment says a side change keeps isIdle false until FinishedReposition(false) resets it. The two side-change branches call Reposition on every BossBody and then wait on repositionDone before snapping transform.position to leftPosition or initialPosition. In all three loops the negation is written as `!(flag)`. Both operands are plain boolean fields, so the parentheses add nothing and make it look as if a compound expression once stood there.

I'm only dropping the parentheses, not turning the loops into WaitUntil or changing their structure, because the goal is readability with unchanged semantics. Changing the wait mechanism would alter frame timing and needs its own review. Precedence isn't a concern, since `!` applied to a single identifier reads the same either way. No test should change. The existing attack and reposition behaviour staying the same is all there is to confirm.